Some names in the main form read poorly. `ReportAllowed` sounds like a yes/no query, yet it applies the config's quality-report gate and logs any message. Local variables `url2` and `L2` are unclear, and `L2` clashes visually with the localization helper `L`. Renaming them would make the code easier to read, with no change in behaviour.

`ReportAllowed(object cfgJson)` returns nothing. It calls `reportGate.Apply(cfgJson)` and writes the returned message to the log when there is one. The name reads like a predicate, so a reader at the call site after a successful config load could think its result is being ignored. I'm renaming it to `ApplyReportGate` to match what it does and the `reportGate.Apply` call inside it. A comment would not fix the call site. Changing its behaviour is not the goal.

In `OpenLogin`, `url2` has no `url` beside it, so the suffix means nothing and I'll just call it `url`. In `ConsentText`, `L2` sits next to uses of `L.En` and `L.T`, which invites confusion, so `langLinks` fits better: the array holds the consent links converted to the interface language. All three renames are local. Before finishing I still need to search the whole project for any other caller of `ReportAllowed`. Behaviour must stay identical, so existing tests around config handling and login links should pass unchanged. A rename doesn't need a new test of its own.